The t_user_info entity base class stores the handlers for its ColumnChanging, ColumnChanged, CancelAddNew and Disposed events in private fields named kg, kh, ki and kj. These names say nothing about which event each one backs, so anyone reading the accessors, the OnColumnChanging/OnColumnChanged overloads or Dispose has to trace the add/remove blocks to know which list is being raised. The fields should carry names that state their purpose, matching the sibling entity classes. Public events, serialization and runtime behaviour must stay exactly as they are.

Right now each of the four events on this entity has explicit add and remove accessors that combine into or remove from a private delegate field. ColumnChanging uses kg and ColumnChanged uses kh. CancelAddNew uses ki and Disposed uses kj. The two OnColumnChanging overloads first check OnColumnChangingInternal, then test kg with ReferenceEquals against null and invoke it with a new t_user_infoEventArgs. The OnColumnChanged overloads call OnEntityChanged and then do the same with kh. Dispose(bool) invokes kj only when disposing is true and kj is not null. The doc comments already refer to these fields by their opaque names, for example "keep the delegate in the private field kg".

The problem is only about readability. The names kg, kh, ki and kj are unclear. Nothing ties kg to ColumnChanging or kj to Disposed except reading the accessor bodies. The four names differ by one letter, so it would be easy to raise the wrong list when someone edits one of the On* methods. The other entity classes being cleaned up at the same time use columnChangingHandler, columnChangedHandler, cancelAddNewHandler and disposedHandler. I'm using the same four names here so that all the entity classes read alike.

I considered turning these into field-like events and dropping the explicit accessors and backing fields altogether. The code itself hints at that, because the accessors do nothing beyond += and -=. But field-like events would change where the NonSerialized attribute applies. They would also change the compiler-generated add/remove, which are thread-safe compare-exchange loops, not plain delegate combination. That is a behavioural change, and I don't want it in a change that is meant to be only a rename. Keeping the explicit accessors and renaming only the fields leaves every code path as it is. The [field:NonSerialized()] attribute stays on each declaration, so the handlers still do not travel with a serialized copy.

Edge cases are few, but worth checking. The fields are private and NonSerialized, so the rename does not touch the serialized form of the entity. Anything that looks the fields up by name through reflection would break, though. I still need to search the project for the strings "kg", "kh", "ki" and "kj" used that way; probably there are none. The comments that name the fields have to change with them. Otherwise the docs would point to fields that no longer exist. That includes the comment in the CancelAddNew add accessor and the one in the Disposed add accessor. The comment in CancelAddNew notes that OnCancelAddNew has an empty body and never invokes the backing field. The rename does not change that, and whether it should raise the event is a separate question that I'm leaving out of this change.

I need to cover every use site. That means the four declarations, the eight accessor bodies, the null check and invocation in Dispose, and the two checks and two invocations in each pair of OnColumnChanging and OnColumnChanged overloads. If I miss one, the build breaks, which at least makes an incomplete rename easy to spot. The public event names, the delegate types t_user_infoEventHandler and t_user_infoBase.CancelAddNewEventHandler, and the event-args construction all stay the same.

A test should pin down that behaviour did not move. Subscribing to ColumnChanging and ColumnChanged, then triggering both overloads of each, should call the handler with this entity and the right column. Where the overload takes one, the value should be passed too. Unsubscribing should stop the calls. Dispose(true) should raise Disposed, and Dispose(false) should not. A serialization round trip should give back an entity with no subscribers on any of the four events.